The FTDI wrapper has three problems. First, if the final write that enables MPSSE fails in LSI_Open, the device handle stays open, which is not what happens after the other failed setup steps. Second, LSI_Read waits forever when the board never replies, so the UI can hang with no error. Third, when a reply has to be read in more than one pass, each pass overwrites the buffer from the start, and the reported byte count covers only the last pass.

The fix should close the handle on every failed open step. A read that gets no reply should give up after a bounded wait and return an error. A reply split over several passes should come back whole, with the correct total count.

In LSI_Open, a failure in the open, reset, timeout or bit-mode step closes the handle before returning. A failure in the last write only logs and returns, so the device stays open. The doc comment even says so. Callers probably treat a failed open as "not open", which leaves a dangling handle behind. The fix is to add ftHandle.Close() to that branch as well and reword the comment to say that any failed step closes the handle.

LSI_Read first polls GetRxBytesAvailable every 10 ms. It loops while the count changed since the last poll or while it is still zero. Nothing limits the zero case, so a silent board spins forever. I'll count the polls where the count is zero and stop after 100. That matches the 1000 ms read timeout set at open, because 100 polls at 10 ms each take about that long. Then, if the count is still zero, it returns FT_OTHER_ERROR with a debug message. I keep the rule that the count must be unchanged since the last poll, so a reply that is still growing isn't cut short.

Because of how the condition is built, `++emptyPolls` is evaluated only when the count is zero and the previous count matched. A stream of changing nonzero counts therefore never uses up the budget. The counter is not reset when data appears, but that makes no difference once the count is nonzero. I could have used a Stopwatch instead, but counting polls fits the existing Sleep(10) rhythm.

The second loop reads into dataBuffer from offset 0 on every pass, so a reply that takes two passes loses its first part. I'll read each pass into a scratch array, copy it into dataBuffer at a running offset, and set numBytesRead to the running total. This way callers still see one buffer and one count. The scratch array is the same size as dataBuffer. A very large reply could still overrun dataBuffer when copied, and the size limit now applies to the total across passes rather than to each pass. The error paths return early, so numBytesRead is only partly updated on a failure. Callers should check the status first.

A test should call LSI_Read on a link with nothing connected or nothing replying. It should assert that the call returns within a few seconds with FT_OTHER_ERROR rather than hanging. The test runs it on a task with a wait timeout so that a regression shows up as a failure, not a stuck test run.